The admin map of all staff locations gets worse each time it is opened. Returning to the page stacks a fresh set of pins on top of the old ones. On phones set to a locale that uses a comma as the decimal mark, coordinates are misread or the page fails to load. Minutes show without padding, so 9:05 appears as "9:5". Reports are also grouped wrongly: an address that contains another address joins the wrong pin, and a person can vanish from a location because of a name match somewhere else. Admins need one correct pin per address, listing everyone reported there.

Loading is hooked to Appearing rather than the constructor, so Staff_ping_AppearingAsync runs every time the page comes back. Once the connectivity check passes, it fetches all staff locations and adds entries to new_list and pins to customMap. It never empties either one first. So every return to the page adds a duplicate layer. I plan to clear new_list and customMap.Pins at the start of the "Connected" branch, before the request goes out. A failed request then leaves an empty map rather than a doubled one. If new_list is bound anywhere else, that binding probably needs a look too.

Coordinates travel as "lat,lng" text and are parsed with Convert.ToDouble in the current culture. In a comma-decimal locale, "12.97" is not read as intended. The points where the page reporting locations builds that string are also being moved to dot decimals in every culture, so the reading side has to match. I will pass CultureInfo.InvariantCulture at each parse in this page: the per-report pair, the first pair of a grouped entry, and the last report used to centre the map. Values saved earlier from a comma-decimal device may still be malformed. Splitting on ',' cannot repair those, and that problem is outside this page.

The time text joins Hour and Minute without padding. Formatting Minute as "00" gives "9:05". I leave Hour unpadded, so a time like "9:05" keeps its single-digit hour. The same change applies to cur_date and to name_time in all three places where they are built, so that position k in each "|"-joined field still lines up.

The grouping logic has two real faults. First, the address match uses c.address.Contains(item11.address). Any address that is a substring of an earlier one is merged into that pin. I will use plain equality instead. Second, the duplicate-person check searches the entire new_list for any user_name containing this one. That has two effects. A person already listed at one address is silently dropped from any other address that already has an entry. A name that is a substring of another, such as a short name inside a longer one, also blocks the shorter name. The check belongs to the matched entry only, and it should compare whole names. So I will split that entry's user_name on '|' and test exact membership. I could match on latitude_longitude instead of address, but the pins and their labels are keyed to the address, so address equality fits the existing code. The nested loop still visits each group once per member. The per-entry name check is what keeps those repeats from adding duplicates, so it must stay exact.

res is a deferred query, and FirstOrDefault re-runs it for each field. That stays consistent because address is never changed during the append. The empty-array case still produces a null lastdata, and the existing catch still handles it.

Tests should check the following. Appearing twice leaves the same pin count. In a culture such as de-DE, "12.97,77.59" parses to the right position. A report at 9:05 shows "9:05" in both the time and the label. Two distinct addresses, one containing the other, produce two pins. One person reported at two addresses appears at both. Two names where one contains the other, reported at the same address, are both listed, and the fields stay aligned by position.